The SQL helper that checks whether a connection still has a living data reader is full of casts that do nothing. Examples are (Binder) null, comparisons against (MethodInfo) null or (PropertyInfo) null, (object) yConnection passed to Invoke, and (object) wrapped around string and ExceptionInfo arguments. They make the reflection code harder to read and they trigger redundant-cast warnings. Across the codebase we want these casts cleaned out so the code reads naturally and the warning list stays meaningful. Behaviour, log messages and return values must stay exactly as they are.

ConnectionHasLivingDataReader uses reflection on yConnection. It gets GetOpenConnection and invokes it with "ExecuteReader", then reads the ReferenceCollection property of the internal connection and looks up FindLiveReader. After each lookup it checks for null and writes a German message through DebugLogE. Every step carries casts that add nothing. The null Binder argument, the null checks on MethodInfo and PropertyInfo, the casts to object for Invoke's target and array element, and the ExceptionInfo passed to DebugLogE.WriteLine in the catch block all convert to the target type on their own.

The one thing I need to watch is overload resolution. GetMethod has several overloads, but with a BindingFlags, a null, a Type[] and a ParameterModifier[] there is only one five-argument overload, so the bare null still binds to Binder. MethodInfo and PropertyInfo define == operators, so comparing them to a bare null still calls those operators, just as the explicit cast did. For DebugLogE.WriteLine I assume a params object[] overload. A lone ExceptionInfo argument should still bind to it, but it is worth a quick check that no overload takes a more specific second parameter and would grab ExceptionInfo first. Leaving in the casts that are ambiguous would be the cautious alternative. I only drop the ones whose meaning cannot change.

The same cleanup applies across other files. There are Control.Invoke calls and event-raising calls in the list view code, DebugLogP and DebugLogE calls in the deadlock detector, SetToolTip, and the Boolean-cast returns. Where a delegate is pulled from Events, one cast to EventHandler still has to stay, because the indexer returns Delegate. Tests should pin down that the method still returns false when the connection is null. They should also check that it still returns false and logs when a reflection lookup fails or an exception is thrown, and that a connection with an open reader still reports true.